When Marie finds the crowbar on the corridor floor, her surprised expression does not appear, because the event data names the expression "odorki". Her line should display with the correct surprised face so the scene reads as intended.

The event in Corridor5_ReveaseController sets the GetBaru flag and then starts a three-line event through EscapeGameManager.StartEvent. Each line is a comma-separated TextView string: the text, the speaker, and an expression key. The following lines use "ikari" and "hohoemi", which are romanized words, so the expression keys are probably matched by exact name. Marie's key is "odorki", a misspelling of "odoroki" (surprise). Because the lookup is probably exact, it likely finds nothing, and her surprised face never shows.

The simplest fix is to correct the string in this event rather than add a fallback or alias in the expression loader. An alias would hide typos instead of surfacing them. The key still needs checking against the real expression asset or enum name for Marie. Other event strings in the project may contain the same typo and are worth searching for. A check should confirm that Marie's first line shows the surprised portrait.